The import module's result dialog picks its icon and buttons through redundant casts: a conditional whose branches are already MessageBoxIcon or MessageBoxButtons gets cast back to that same type. This clutters the code and raises analyzer noise. The dialog should keep behaving exactly as it does now, with cleaner code.

When executeWithUi is set, the import code builds a status message from success. It then picks MessageBoxIcon.Information or MessageBoxIcon.Error, and MessageBoxButtons.YesNo or MessageBoxButtons.OK, to pass to TxMessageBox.Show. Each choice is wrapped in an explicit cast to its own enum type. Both branches of each conditional already have that type, so the casts do nothing. They only suggest a conversion that isn't happening and set off redundant-cast warnings. Dropping them leaves the compiled result unchanged.

There are no edge cases. The enum values and the success/failure mapping stay the same, so the dialog still offers Yes/No (to show the report) on success and only OK on error. This is part of a broader redundant-conversion cleanup: the same kind of no-op cast or call comes out elsewhere, such as an int cast on sheets.Count, a bool cast on IsTcAnyPlatform, ToString() on strings, and ToArray() on Split's result. A test can check that a successful import shows Information with YesNo and a failed one shows Error with OK, but a clean build with no behavior change is the main check.